In the C# example app, the status polling stops for good after the first status error. It stays off even once the user dismisses the error box, so the display freezes until restart. Polling should resume after the error is acknowledged, so a transient failure does not leave the window dead.

Right now timer_Update_Tick disables timer_Update at the start, so a slow status call or an open message box cannot stack another tick on top. The success paths inside the try set it back to true. The catch only shows the MessageBox, and the comment even says polling stays off if GetStatus throws. One exception therefore silently ends all further updates. I'll re-enable the timer in the catch, after MessageBox.Show returns. MessageBox.Show is modal, so the timer stays off while the box is open and no error boxes pile up.

I'm not moving the re-enable into a finally. That would also turn it back on only after the box closes, and it would keep the no-overlap guarantee. A persistent failure will now bring the box back every interval. That is acceptable because it reports the fault and does not hide it. The header comment needs updating to match.